The domain project's using directives have drifted. Some import namespaces that no longer exist or are never used, such as ElvaRo.ApciPlus.Exceptions. Others import ApciDb as if it were a namespace. The files need clean, correct imports so they compile and read clearly.

Right now this file imports ElvaRo.ApciPlus.Exceptions, which nothing here appears to use. It also imports Torronix.ApciPlus.ApciWrapper.ApciDb with a plain using directive. ApciDb is probably a type nested in the ApciWrapper namespace rather than a namespace itself, and a plain using directive only accepts a namespace. The nested members this file relies on are reached through that import. Switching to a using static directive brings ApciDb's nested types and static members into scope without qualifying every name. Fully qualifying each use would also work, but it adds noise across the file, and using static keeps the call sites unchanged.

The same pattern repeats elsewhere. Other files import ApciDb or Apci the old way, or carry dead imports, so they need the same treatment. I still need to confirm that dropping Exceptions does not hide a type this file actually references. The test is simply that the project builds with no unresolved names and no unused-using warnings.